The Auto-Coordinate settings dialog no longer lines up with the scope, action and normalization-target choices the coordination code now expects, so the project does not build. The dialog still needs to produce the same settings: active view or selected levels, eliminate dog-legs or normalize run elevation, and the lowest, highest or average target.

When the user presses OK, the dialog builds a CoordSettings from its radio buttons and numeric fields. The scope, action and normalization target still use the short members ScopeMode.Levels, CoordAction.Normalize and RunNormTarget.Lowest, Highest and Average. CoordSettings now lives on its own in FentaRel.Commands and takes these types from FentaRel.Services. There the members are probably named SelectedLevels, NormalizeRunElevation and LowestInRun, HighestInRun and AverageOfRun. I still need to confirm those declarations. So this is a naming mismatch. The dialog logic is fine.

I'll switch the dialog to the new member names and not add aliases to the enums. Aliases would keep two names for one meaning, and the SelectedLevels name matches the CoordSettings note that LevelIds only matter under that scope. Everything else in the initializer keeps its current form: the ternary fallbacks, the offset divided by 12, and the elevation-reference mapping. Average and Centerline remain the defaults when neither radio above them is checked. I should also search for any other code that still uses the old member names, and probably check serialized settings that store them by name. A test should pin that each radio combination maps to the intended member, especially the fallback branches.